When a gallery item (a folder or GPX file) is moved, renamed or deleted, its old sync records stay active. The next sync then restores the files under their old names or locations, so the user sees duplicates or deleted items reappearing. A move, rename or delete should stay that way after syncing.

Today GalleryContext.Move rewrites FileName on each file and its Gpx. The database service's sync records are still keyed by the old folder and file name, though. Sync presumably treats those records as live and pulls the files back. The delete path only hides the files. So I want a static helper, ForgetRecordsAsync. It walks SatPlanSupport.GetAllGpxFile for the item. For each file it builds the folder relative to Root, mapping "." to an empty string for files at the root. It looks up records through GetGpxDbCollectionByFolderFileAsync and marks each one deleted with DeleteGpxAsync.

The helper has to run before Move, while FileName still holds the old path. That is why I call it from the move, rename and delete handlers instead of putting it inside Move, which stays synchronous. I materialize lists because files and records may change during iteration. A test should check that a move, rename or delete followed by a sync does not recreate the old name. It should also check that root-level files match correctly.